The careerist controller in the Career persons module no longer builds against the current code around it. The equipment booking call takes its "skip the state check" flag under the name `ignoreState`, not `force`. The interaction hub's handler registration no longer fits the explicit generic arguments the controller passes. The bare name `CareerExpReward` is probably ambiguous now. I want the controller to compile again with no change in gameplay: leveling up manually still gives the career-experience reward, floor, exercise and person clicks still reach the same handlers, and equipment booking keeps its current strictness.

Today the controller books equipment with `SchedulePendingExercise(force: false)` in two places. One is when a careerist is sent to equipment and the other is in `DoWhenExerciseBecomesAvailable`, where a failed booking returns early. The resume path uses `force: true`, and its comment explains that it differs from a new exercise. The parameter is now called `ignoreState`, so every named argument has to follow it. The true/false values must stay exactly as they are. A new exercise must still respect the equipment's state, and a resumed one must still skip that check. I will also reword the comment so it names the new parameter. I still need to read `Equipment` to confirm the rename kept the same meaning and is not a reversed flag.

For the interaction hub, the controller calls `.With<FloorClickedInteractionEvent, Persona>(ClickedOnFloor)`, `.With<ExerciseSelectorClickInteractionEvent, Persona>(OnExerciseSelected)` and `.With<ClickInteractionEvent<PersonView>>(OnPersonClicked)`. The simplest fix is to drop the explicit type arguments and let the builder returned by `Handle<...>()` and `WhenSelected<Persona>` infer them from the method groups. Writing out a new set of type arguments would only tie the controller to the builder's current generic shape again. There is a risk with inference: if the builder has overloads, a method group can resolve to a different overload or become ambiguous. I need to check that each handler's signature binds to the intended `With` and that the three handler fields keep their types.

For the reward, `CareerExpReward` still sits in this same namespace, and its base class is now written as `Logic.Rewards.Reward`. That suggests a name `Reward` now collides in this scope, probably a namespace. I plan to write the construction in `Rewarder.GiveReward` as `Reward.CareerExpReward()`. It is unclear exactly how that qualifier resolves here, so I have to make sure it binds to the same career-experience reward type and not some other class.

Further testing should pin down three things. Leveling up still gives one career-experience reward with an explosion at the mouse position and no particles. Booking for a new exercise fails when the equipment is not available, while resuming books regardless. Clicking the floor, an exercise selector or a person while that persona is selected still reaches the same handler as before.